The machining add-in tests depend on window layout rules that each test has to remember. A tree that has not been shown raises no AfterSelect. A button in a window that has not been shown ignores PerformClick. Editors ignore picks until they are laid out. Today a test works only if it goes through the right helper, and the shared solution helper's name hides that it also opens the properties window. I want the harness to present the add-in the way a running host has it before the user's first click. Tests should then pass without setup rituals, and the solution helper's name should say what it builds.

In this test file, almost every test starts with addIn.Solution(). That helper does two unrelated jobs. It calls ShowProperties, which sets MainClass.PropertiesToolWindow.Visible to true and pumps messages. Then it returns GenerateSolution("Side", ...) on the face at x = 0.6, where the robot reaches every target. To read the properties window, tests call addIn.Editor<T>(), which pumps and then calls SettingEditor<T>(). The surface-editor test has no solution, so it calls addIn.ShowProperties() by hand before CreateSurface. All of this exists only to get the window layout done.

The real cause is timing. The harness builds the station, calls Main.OnLoad, and may open the process package, but it never lets the message loop run. The trees and the properties window are therefore never laid out. In a running host that layout has already happened before anyone clicks. Each workaround covers one symptom. A test that picks the wrong helper, or calls SettingEditor directly, gets a silent no-op click or an ignored pick instead of a clear failure.

So I am moving the pumping to two places. The first is the end of the AddIn constructor, after OnLoad and the optional OpenProcessPac, with a comment explaining that a tree not shown yet raises no AfterSelect. The second is the start of SettingEditor, because an editor is put into the properties window after construction and needs its own layout pass before its buttons respond or it accepts picks. Once that is in place, Editor<T> adds nothing over SettingEditor, and ShowProperties has no caller left, so both go. I considered keeping Editor and deleting SettingEditor instead, but SettingEditor is the lower-level accessor the lead's helpers already use, so putting the pump there covers every caller. One thing I still need to confirm: nothing sets Visible to true any more. I need to check that the properties window is shown by default after OnLoad. If it is not, the pump in SettingEditor will not help.

With ShowProperties gone, the solution helper does only one job, and its name should say which solution it builds. I am renaming it ReachableSolution, after the property that matters to callers: every target on that side can be reached, which is what the configuration, reverse, show/hide and sync tests rely on. Its doc comment drops the layout explanation.

Other places need updating too. Every Solution() call in this file becomes ReachableSolution(). Every Editor<...>() call here becomes SettingEditor<...>(): the surface preview editor, the solution preview editor and the calibration point editor. The explicit ShowProperties call in the surface test goes away. Outside this file, the calibration creation helper and the approach/depart template test call Editor and must switch to SettingEditor. Some tests pump already, such as the template test that calls Ui.Pump() before its menu click. Those extra pumps are redundant but harmless.

The existing tests are the check. The surface editor test applies a pick through _btnApply with no explicit setup, so it pins down that SettingEditor alone makes picks and clicks work. The first test selects solution.Nodes[0] and asserts the station selection, so it pins down that the constructor's pump lets AfterSelect fire. The calibration and template tests confirm that editors reached through the shared helper still accept edits and Apply.